The TCP client's outgoing message queue is not protected against concurrent access. Messages are queued from the game thread while the socket's asynchronous send completion runs on a worker thread and immediately tries to send the next queued buffer. Under load this can corrupt the queue, drop or duplicate messages, start two overlapping sends, or throw intermittently. Queueing, clearing and starting sends should be consistent no matter which thread touches them, so that every queued message goes out exactly once and in order.

Right now `Send` calls `CheckSend`, sets `_sendingFlag`, dequeues from `_sendQueue` and calls `BeginSend` with `SendCallback`. The callback runs on a thread-pool thread. It calls `EndSend`, clears `_sendingFlag` and calls `Send` again to drain the queue. Meanwhile `AddToMsgList` enqueues and `ClearMsgList` clears the same `Queue<byte[]>`, probably from the main thread. `Queue<T>` is not thread-safe, and the check-then-act sequence over `_sendingFlag` and the queue is not atomic. Two threads can both pass `CheckSend` and dequeue, or one can clear while the other dequeues. I still need to look at what `CheckSend` actually tests, but presumably it is the sending flag and whether the queue is empty.

I'll add a single private lock object and hold it in four places: around the whole check-dequeue-BeginSend sequence in `Send`, around the flag reset in `SendCallback`, and around `Enqueue` and `Clear`. One lock keeps the flag and the queue consistent with each other, which separate locks or a `ConcurrentQueue` alone would not, because the flag check and the dequeue must happen together. I keep `BeginSend` inside the lock. It returns quickly, and if it completes synchronously, the callback's reentrant `Send` on the same thread can take the lock again because C# monitors are reentrant. The exception path calls `PushPacket` and `Disconnect` while still holding the lock. I need to confirm that `Disconnect` doesn't block on another thread that wants this lock, and that it doesn't call `ClearMsgList` in a way that causes trouble. Reentry from the same thread is fine.

A test should enqueue many messages from several threads while sends complete, and check that each buffer goes out exactly once, in order, with no overlapping `BeginSend` and no exceptions.